The closest-Trex notifier breaks in two ways. When the lookup comes back as an error table, the error is logged but the notifier stays marked as busy, so later notifications stop firing. When a message is built, the Trex count and closest-Trex name can disagree with the notifier's own data. Errors should not block future notifications, and messages should show the correct figures.

When Globals.dtTrexNotifier comes back with the table name "ERROR", the code logs the description and returns early. It never clears this.IsInNotify. That flag probably guards against re-entry, so one failed lookup likely leaves the notifier stuck for good. I'll reset IsInNotify to false just before that return. I also need to check whether the other early exits and the exception handlers clear it. Any path that leaves it set would cause the same hang.

The message text comes from drMsgs[0]["Description"], split on '|'. <TREXCOUNT> and <CLOSESTTREX> are then filled in from dvTrexCloseBy. That view is probably not the filtered, sorted view the notifier works from, so the count and name can be wrong. I'll take both values from Globals.dvTrexNotifier instead, for the count and for row 0's DescriptionShort. An empty view or a message with fewer than three parts would still throw. That lands in the existing catch.

A test should cover two things. First, an ERROR result followed by a second call that runs normally. Second, text whose count and closest name match Globals.dvTrexNotifier.